The tile ads script is hard to read and maintain because many of its variables have names that say nothing about their purpose. Examples are the paired flags `b`/`bb`, the byte buffer `t`, the `t1` parameter and `strTotalCount`, which is an int. In some places `istrdata` is a string, and in others it is a string array. Please give these variables names that describe what they hold, so that the timer start-up, the list loading, the image saving and the package-lookup loops read clearly. Runtime behaviour must not change at all.

The script keeps two booleans, `b` and `bb`, that gate a coroutine in the update loop. When `b` is true and `bb` is false, it calls StartCoroutine("Timer") and sets `bb` so the timer starts only once. The names hide that role. I'm renaming them `timerRequested` and `timerStarted`, which makes the once-only guard readable at a glance. Any place that sets the first flag has to use the new name. The compiler flags any spot I miss, and the flags are private, so nothing outside this class can reach them.

In getListValue, `strTotalCount` is an int holding TileList.Count, and `strTotalCount1` is that count minus one, used as the inclusive upper bound of the loop. The "str" prefix is wrong for a number. I'm calling them `totalCount` and `lastIndex`. I'm keeping the `i <= lastIndex` form rather than rewriting it as `i < totalCount`. The two are equivalent, but this task is a rename only, and changing loop shapes would mix concerns.

For the image download, the field `t` holds the raw bytes from the request. The existing comment explains that the bytes are saved rather than the decoded texture, so the file keeps the server's format. `gridImageBytes` says that directly. SaveTextureToFile's parameter `t1` becomes `bytes`. Callers pass it by position, so they are unaffected. I'm leaving `t2` and the counter `l` alone for now. The comment about `l` advancing on failure already documents that counter, and renaming everything at once makes the change harder to review.

The package-lookup blocks are the confusing part. In the first block, `istrdata` is a local string that gets split into `arrStrData1`, which is probably a class field. In the later branches, `istrdata` is a local string array holding the result of splitting `iStrData1` or `iStrData2`. So one name means two types in neighbouring code. I'm renaming the first-block string to `iStrData1`, matching the string name most of the other branches already use. In the later branches, the local array becomes `arrStrData1`, matching the array name the first block uses. After that, every block uses the same name for the split array, and all but one use the same name for the string.

The local `arrStrData1` declarations in those branches would shadow the field of the same name, if it is a field. If these branches sit in the same method as the first block, the method would use one simple name for the field in one place and for a local in another. Older C# compilers rejected that pattern, so I need to confirm it builds under the project's compiler. If it doesn't, choosing a distinct local name is the fallback. Shadowing also means the branches no longer touch the field, which matches the current behaviour, because `istrdata` was local there too.

Nothing here should change behaviour, so the main check is a clean build with no new warnings about hidden members. If there is coverage, a test should confirm three things. The Timer coroutine starts exactly once even when the update loop runs many times after the request flag is set. The file written for a grid image contains exactly the downloaded bytes. The lookup branches still pick the name, link and html from indices 0, 2 and 3 of the split entry, and skip installed packages the same way as before.